In the link-positioning code of the _MianHua_098 component, the partner piece's displacement from its link point sits in a variable named just `b`. That name says nothing about what the value is, which makes the placement math hard to read. Give it a descriptive name and keep behaviour identical.

When a linked LabObject is found by guid, the code subtracts linkedTo.linkByProperty.position from the partner's transform position. That gives the partner's displacement from its own link point, and the code stores it in a local called `b`. The piece is then placed at the link point plus relativePosition plus 0.18 times that vector. The comment above already describes it as "the partner's offset", but the single-letter name doesn't say so. A reader has to work backwards from the subtraction to see what is being scaled.

Renaming `b` to `offset` makes the variable match its comment and keeps the 0.18 scaling readable. The rename is local to this block, so nothing else in the file depends on it, and the intDates[0] z-angle assignment stays untouched. I'm deliberately not touching the 0.18 factor or restructuring the expression, so the numeric result can't shift. No new test is needed beyond confirming the piece still lands at the same position, for example an extra 0.018 along x for a 0.1 offset.